When a waiter picks a customer on the POS terminal, that customer's prices apply, but nothing on the terminal shows which customer is active. The choice also sticks to the device rather than to the table, so opening another table keeps charging the previous customer's prices. The terminal should display the active customer, or "-" when there is none. Returning to the same table should keep that customer, and opening a different table should start with no customer and normal prices.

Right now the customer choice lives in the local settings as CurrentStrankaID, CurrentStrankaNaziv and CurrentCenovnaSkupinaID. PosTerminalPage shows the worker and the table but not the customer. IzberiMizoPage's OdpriMizoAsync only writes the new CurrentMizaID and CurrentMizaOznaka. The customer keys are never cleared, so they outlive the table they were chosen for and quietly change prices elsewhere.

The natural place to fix this is OdpriMizoAsync. Before it saves the new table, it can compare the stored CurrentMizaID with the chosen miza.MizaID. If they differ, it deletes the three customer keys. If they match, it leaves them alone, so reopening the same table keeps the customer. I prefer this over clearing the customer on every trip back from the terminal, because that would lose the customer when the waiter merely steps back to the same table. On the terminal I add a StrankaText line that reads CurrentStrankaNaziv with "-" as the default. It has to be refreshed on both paths in OnAppearing, the early-return re-show and the first load, or it goes stale when the page comes back.

The test for J13 should pin down the whole cycle. Choosing the customer gives the customer price and shows "Stranka: <name>". Sending the order and reopening T1 still shows the customer. Going to T2 shows "Stranka: -", the same item is charged without the customer's prices for each case, and CurrentStrankaID is null afterwards. Both the price-group case and the customer-price-list-with-happy-hour case need to cover this.